Calls that switch off the editor's formatting command while a generated script is inserted, and restore it afterwards, use a misleading accessor and method name. The column-key count also goes through an unclear method, `a()`. These calls should read clearly and consistently across the codebase.

Right now the insert path in InsertScriptGenerator wraps `base.InsertText` in a try/finally. It calls `Host.EditorsSetting.EnableExtractText(false, false)` before inserting and `(true, false)` afterwards, so the editor is never left in the state set by the first call. The name says "extract text", but what these calls toggle is the format command. `CountColumns` also returns `column.a()`, which says nothing about what it counts. I'm moving the calls onto `Host.Editors.EnableFormatCommand` and `column.KeyCount()`. The argument values and the try/finally shape stay exactly as they are, so behaviour should not change.

The same calls appear in InsertScriptGenerator2, InsertGenerationWorker, SqlTextFormatter and EditorHost. SnippetOptionsPage's text-line helpers move to `Host.TextLines` in the same pass. All of these have to change together or the build breaks. Any other callers of the old names still need a search. A test should check two things. After insertion the format command ends up enabled with the second flag false, even when `InsertText` throws. And `CountColumns` returns the column's key count.